The `VideoPlayer` enum member for Bitmovin is spelled in all caps (`BITMOVIN`). That breaks the PascalCase naming used elsewhere and makes call sites read inconsistently. It should be `VideoPlayer.Bitmovin`, and every place that picks the player key should keep behaving as before.

Today both key getters compare `VideoPlayer == VideoPlayer.BITMOVIN`. `DefaultPlayerKey` returns `Env.Settings.BitmovinPlayerKey` or `Env.Settings.THEOPlayerKey` depending on that check. The second getter makes the same choice whenever `CustomPlayerKey` is null, empty or whitespace, and otherwise returns `CustomPlayerKey`. The only problem is the member name. The logic is fine, so I am renaming the member and updating these comparisons in place without restructuring either getter. I am leaving the duplicated ternary alone for now to keep this a pure rename.

The rename has to reach every reference across the project, and the compiler will flag any I miss. The riskier part is anything that stores or parses the enum by name rather than by number. That includes possible EF value conversions, JSON string enum converters, and config values spelled "BITMOVIN". I still need to check those. A fresh initial migration is being generated alongside this, so the stored schema probably starts clean, but existing data still needs a check.

Tests should pin down three things. Selecting Bitmovin yields the Bitmovin key. Any other player yields the THEO key. A whitespace-only custom key falls back, while a real custom key wins.